Several generated helper type descriptors in the V4xx implementation namespace refer to other helpers by the partial name starting at "Autosar.V4xx.Implementation". That name depends on how the compiler resolves "Autosar" from inside this namespace. If any enclosing scope ever gains a member called "Autosar", these references would break or bind to the wrong thing. The references should be unambiguous, and the descriptors should stay the same.

Inside namespace torneTec.DomainClasses.Autosar.V4xx.Implementation, these descriptor initializers reference helpers such as IRefHelper and ITlsCryptoCipherSuiteHelper through the partial path Autosar.V4xx.Implementation. C# resolves the leading "Autosar" by searching outward from the innermost namespace. Today it probably lands on torneTec.DomainClasses.Autosar, but the result hangs on what else is declared along that chain. Any type or nested namespace named Autosar at a closer level would capture the lookup. The code then would not compile, or would silently point at something else. One sibling file already writes torneTec.DomainClasses.Autosar.Foundation in full. So I will spell out the full namespace for every such reference. That includes the realized-interface entries and the property TypeDescriptors entries in this file and in the other generated helpers. Adding a using alias would also work, but it adds a per-file indirection to many generated files. The full names are plain and match what already exists.

The Foundation.Implementation references resolve through a different first segment, and I am not changing them here; they are probably worth a separate look. The comments note that reading one helper's TypeDescriptor can build linked descriptors. Qualifying a name does not change when those getters run, so build order stays the same. A test should check two things: the assembly compiles, and each descriptor's realized interfaces and Dest type descriptors are the same instances as before, with multiplicity still 1..1.